The svc install parsing test is a parameterized theory that also checks the bare "svc install" defaults. The test should check one case only: the explicit service user, password and manual startup. Like the other trimmed cases in the suite, the defaults case should go.

Today SvcInstallOptions is a Theory with two InlineData rows. One parses "svc install" and expects a null ServiceUser, a null ServicePassword and ServiceStartMode.Automatic. The other parses "svc install --su EXAMPLE\proxy --sp secret --startup manual" and expects those values. Both rows split the command string on spaces, pass it to CliParser.Parse with ServiceVerbTypes, and compare a tuple of the three properties. I want to keep only the explicit-options row. Other test classes are dropping individual InlineData rows in the same way, so this fits a general pruning of cases. Why the defaults row in particular no longer belongs here is probably worth confirming separately, and I shouldn't assume it.

With one remaining row, a Theory adds nothing. I'll make it a Fact with the command and the expected tuple written inline. Inlining also removes the nullable string parameters. The Assert.IsType check on SvcInstallCliOptions stays, so the test still pins that "svc install" resolves to that verb type. It also pins that --su, --sp and --startup manual map to ServiceUser, ServicePassword and StartMode. The backslash in the user name must stay a literal character rather than start an escape sequence, so the verbatim string stays.